In the mixer view, a left click on a track row only makes that track the active one, whatever column it lands in. The cells in the row look like controls but cannot be used from the mixer. A click should act on its cell. On the active track's name it should start a rename. On the kind and channel cells it should drop down a list to choose from. On the on/mute/solo cell it should cycle the state. On the synth cell it should prompt for a synth. On the bank/program cell it should prompt for bank and program on MIDI tracks, and on audio tracks it should say that this is MIDI-only. Users should be able to edit tracks directly in the mixer.

Today MixrPict_MouseUp ends any column resize or fader drag. It then tests the mouse position, and when the press and release were a left click in the same column on a row below the header, it calls SetTrackActive with iRow + m_iTrackTopMixr - 1. The column is checked only to confirm the click, so every cell in a row does the same thing. The mixer draws kind, channel, on/mute/solo, synth and bank/program cells, but none of them responds.

I'll compute the track index once and return early if this isn't a click. I also return if the row is past g.Tracks.Count(), since the old code never checked that. Then I branch on the column. A click on the label of the track that is already active goes to PromptRenameTrack, so the first click still just activates. Column 3 cycles on/mute/solo through TrkUtil.TrackSetOnMuteSoloState: if solo is on it goes to 0, otherwise to 2 or 1 depending on TrackFlag(iTrack, 1). This branch deliberately does not change the active track. Column 6 on a TYPE_WAVE track shows MsgOnlyAudio and does nothing else. Every other click still activates the track first, then acts on the column. For the synth column (4) the prompt goes through SetTimerHook(TIMER_SYNTH_PROMPT) rather than opening directly from the mouse handler, probably so the dialog opens after the mouse event has finished. Column 6 on a MIDI track calls PromptTrackSynthBankProgOverMixr.

For kind (column 2) and channel (column 5, MIDI only), I reuse the shared ComboListBox instead of building a new popup. Kind gets five fixed entries: Instrument, Rhythm, Audio 16 bit, Audio 24 bit and ReWire. Channel is filled by SynthMgr.FillChanList. The box is placed at the column's left edge and at the track's row height, and given a scaled width of 110. The current selection needs care. The channel index is TrackChan + 1. The kind index is iKind, plus one when the kind is 3 or the track is a 24-bit audio track. That extra slot is needed because the list has separate 16-bit and 24-bit audio entries. I'm assuming ComboListBoxShow and PLS_InSetTrackKind behave as the other views that use them expect, and that still needs a look.

A test should open the mixer on a new song, find the kind column of the first track row through MixrTestMouse, and send MouseDown and MouseUp through reflection. It should then hide the list and check that it holds five items with "Rhythm" second. The existing test that a row click activates the track should keep passing.